The memory programming tests can only drive a programming run against the LRN calibration area, because the file name and software category are fixed. We need the same tests to cover programming a plain binary (non-calibration) area. Without that, the binary write path goes untested.

The Program helper in MemoryTests wraps DeviceGridSelection.RunOmniProgram with a fixed "MAP.LRN" file name and LorneNex.SoftwareCategory.Lrn. Every test that calls it therefore exercises only the LRN calibration path. The session fixture is gaining a second MemoryMap row, "BIN", with CalibrationType NotACalibration, 512 bytes at &H6000, and otherwise the same write settings. A test has to be able to target that row.

I'll make the file name and category optional parameters on Program, defaulting to "MAP.LRN" and Lrn, and pass them straight through. Existing callers keep their current behaviour, and new tests can request the binary category. Adding a separate helper would duplicate the long argument list for no benefit. The new tests should pin down that a 512-byte image programmed with NotACalibration lands at &H6000. What file name the binary case needs, and whether RunOmniProgram picks the memory area by category, still needs a look.